The melee creature attack code is hard to follow. Its server and client attack methods and the gizmo drawing use locals named like `vector3_1` through `vector3_5`, `flag`, `colliderArray`, `byTransform` and `componentByInterface`, so you have to trace each value back to learn what it is. They also wrap null and equality checks, and the coroutine's `yield return null`, in noisy casts. Please give the locals names that say what they hold and drop the redundant casts. Gameplay must not change at all: same hits, effects, forces, puffs and return values.

`AttackServer` builds a sphere centre from the creature's position plus its rotated `AttackSpherePosition` and overlaps colliders there. It rotates `ImpactForceVector` into world space. For each collider it looks up a `HitboxIdentifier` and, for targets carrying a `PlayerStatManager` that are not the creature itself and not already in `_constantAttackStatsHit`, it applies effects with a contact point, an unnormalised normal and a hit direction. The hit direction falls back to the creature's forward when the impact vector is zero. Separately, it pushes any `IVelocityProvider` once per window. `AttackClient` follows the same structure but spawns material puffs and triggers the "Attack" animation. The logic is fine. The trouble is that every intermediate is named by type and index, so the existing comments about "contact", "normal" and "hit direction" do not match anything in the code.

The fix is a pure rename of locals to `sphereCenter`, `colliders`, `impactForce`, `hitbox`, `stats`, `contactPoint`, `contactNormal`, `hitDirection`, `materialConfig`, `velocityProvider`, `hitPlayer` and `sphereOffset` in the gizmo, plus removing the casts. I considered going further and pulling the shared overlap-and-push loop out of `AttackServer` and `AttackClient` into one helper, since the code clearly duplicates it. I am not doing that here. The two methods differ in subtle ways. The server resolves the hitbox through `RefTrackedBehavior<HitboxIdentifier>.GetByTransform` and takes `hitbox.Stats`. The client uses `GetComponent<HitboxIdentifier>` and walks ancestors for `EntityStats`. Only the server filters on `PlayerStatManager`. Merging them risks a behaviour change that a readability pass should not carry. Renaming first also makes any later consolidation easier to review.

The one thing I have to be careful about is the casts. Unity overloads `==` on `UnityEngine.Object`, and a destroyed component compares equal to null through that operator. Removing `(Object)` keeps that semantics only if the static types involved derive from `UnityEngine.Object`. `HitboxIdentifier`, `EntityStats`, `PlayerStatManager` and `MaterialConfig` are used as components here, so they probably do, and the overload still applies. Before I finish I still need to confirm that none of them is a plain class or an interface. `stats != this._myStats` then resolves to the same overloaded comparison as before. The `IVelocityProvider` check was already an ordinary null test on an interface, so nothing changes there. `yield return null` is identical to `yield return (object) null`.

The existing comments stay, and they should now read naturally against the new names. That covers the local-to-world example, the one-hit-per-window note, the zero-normal-inside-bounds remark, the forward fallback, the per-entity animation trigger and the puff reflection. Fields such as `_constantAttackStatsHit`, `_constantAttackStatsVelocityHits`, `HitVelocity`, `AttackSphereRadius` and the method signatures are untouched, so callers elsewhere need no edits. No other file should have to change, because only locals are renamed.

The edge cases I want to keep exact are these. A target whose stats are the creature's own is skipped. A player overlapping with several hitboxes gets effects once. A velocity provider is pushed once per window whether or not it is a player. `hitPlayer` is true only when at least one player received effects. A zero `ImpactForceVector` still yields a forward hit direction, while the raw zero force is what gets pushed to velocity providers. On the client, a missing `MaterialConfig` still defaults to `EMaterialType.Dirt`.

A test should pin down that behaviour rather than the names. Put a creature near one player with two hitboxes, another creature, and a velocity-provider object. Then check that `AttackServer` returns true, applies effects exactly once to the player, never touches the other creature's stats, and calls `ApplyForce` once per provider with the rotated impact vector. Also check that a zero `ImpactForceVector` yields the creature's forward as the hit direction, and that a destroyed hitbox component is still treated as null.